The managed CSP_STATUS_OBJ struct does not match the native status structure. SaturationState0 is placed before the device handle, so every field after it is read at the wrong offset. Status messages and current-status reads then return corrupted handles and values. The layout should match the native one so these fields marshal correctly.

Under sequential layout, CSP_STATUS_OBJ declares SaturationState0 as the very first field, ahead of hCSPDevice. The doc comment even insists on that order. If the native structure actually begins with the device handle, the 4-byte bool takes the handle's slot. Then hCSPDevice and everything after it, Status and Event included, come out shifted or garbled. My fix is to move SaturationState0 down so it sits after Event and before SaturationState1. I also drop the stale sentence in the doc comment that demanded the old order.

The existing test already reads the current status for a probe device and checks the saturation flags, the Status, and that hCSPDevice equals the probe. That covers the round trip. I also want to pin the layout itself, so I'm asserting that Marshal.OffsetOf reports hCSPDevice at offset 0. That catches a regression even when values happen to line up by chance.